In practice mode, the comment on the flash-bang handling in FlashBangEffect says bots never trigger the effect. The code actually flashes the human's screen when a bot's flash bomb goes off. The comment should describe this correctly so nobody "fixes" working gameplay based on it.

In the NONE branch of the IgnoreFlashBangPowerupType switch, the code compares bombPractice.playerGameplayControl with the PlayerGamePlayControlPractice on the human's powerup manager object. It calls StartEffect whenever they differ. So the human's own bomb is ignored, and a bomb owned by anyone else, which in practice means a bot, blinds the human. The comment reads "only the HUMAN manager is checked" as if it limited who can cause the flash. In fact it only limits whose screen gets flashed, so the comment ends up saying the opposite of what the code does.

I could instead change the code to match the comment. But bots flashing the player is probably the intended practice gameplay, so I am correcting the comment and leaving behaviour unchanged. I am not making claims about the other powerup cases. A test should pin down that in the NONE case a bot-owned bomb starts the effect and the human's own bomb does not.